The preset sync codec checks its protocol limits against bare numbers scattered through the file: the envelope size, the frame size, the largest revision, the entry count, the catalog table length and the receipt detail length. The same numbers also appear in the snapshot validation, the library store, the wire codec and the pairing code, so they can drift apart unnoticed. I want each limit to come from one named definition shared by every check, with no change in behaviour at all. Only then can a limit be changed or checked in a single place.

Today the codec repeats 57344 in three places: after encoding a snapshot, in DecodeSnapshotBody, and in InspectEnvelope. It passes 65536 to FrameEncoder.Encode in CheckFrame and uses it again as the cut-off when salvaging a triple from an oversized message. It also compares the revision against 9007199254740991L, the entries array against 50, each catalog table against 512, and the receipt's detail grapheme count against 200. Each literal is correct by itself. Nothing ties it to the matching check in other types, though. PresetLibrarySnapshot.ValidationErrors, for example, carries its own 50 and its own 2^53 - 1.

The risk is drift. If someone raises the entry cap in the snapshot model and misses the codec, the codec still refuses 51 entries as malformed while the model accepts them, or the reverse. The frame limit has the same problem. WireCodec already warns that its two Frame overloads share the 65536 argument and must be edited together, and the preset codec is a third user of that value.

I plan to name each limit once, next to the concept that owns it, and refer to it everywhere. The frame size and protocol version belong on RiftProtocol as MaxFrameBytes and Version. The envelope size, revision ceiling and entry count go on PresetSyncLimits. The table length becomes PresetCatalogMetadata.MaxNamesPerTable and the detail length becomes PresetLibraryAck.MaxDetailLength. A single grab-bag constants class would be the obvious alternative, but it separates each limit from the type whose invariant it states. Private constants inside the codec would fix only the repetition within this one file.

Every comparison operator has to stay exactly as it is. The limits are all strict greater-than checks, so a value equal to the limit still passes. That includes the revision check, which also keeps its `< 0` guard. The store's `>=` overflow check in PresetLibraryStore also keeps its form. The triple-salvage path must still use the frame limit rather than the envelope limit, so that a TooLarge message can still report its triple. The comments there and beside the encoder mention 57344 and 65536 as explanations. I can leave those numbers in the prose but should check that they still match the constants. Some user-facing strings, such as "A library holds up to 50 presets." and the 40-character name message, still embed the literal. I'll note them for a later pass rather than interpolate them now.

Beyond this file, the same substitution belongs in the snapshot's ValidationErrors and factory, the store's overflow check, WireCodec.Frame, the name rules and PresetNames, HelloRequest.Make, PairRequest.Make, and PairingPayload's version, identifier and secret checks. The constants have to be compile-time `const` values. Some of them serve as a default parameter value or as a value in a property pattern, and both need constants.

Tests should pin each boundary on both sides. An envelope exactly at the envelope limit decodes, and one byte more is TooLarge. A revision of 2^53 - 1 is accepted and the next integer is refused. Fifty entries pass and fifty-one are malformed. A catalog table of 512 names passes and 513 fails, and an empty table fails. A detail of 200 graphemes is accepted and 201 produces the malformed-receipt ack. An oversized message under the frame limit still yields its triple.